In the property-value import routine, two local variable names say the opposite of what they hold. The flag named valueFound is set to true precisely when a value could not be read, and that true value then triggers logging of the property as a failed value. The variable named lcid actually holds an index from the language manager, not a Windows locale ID. Anyone reading or changing this loop is likely to misread the failure logic or the multilanguage index handling. The names should state what the variables mean. Import behaviour must stay exactly the same.

In the import loop, for each meta-proxy property I look up the external key and try to read its value from the XML. This can happen through value elements, possibly multivalue with language or index attributes, or through a header attribute of the same name. Every path where nothing usable turns up sets valueFound to true. These are an empty value element, no value elements at all, an empty attribute value, and neither source being present. At the end, if valueFound is true and failedValues does not already hold the key, the key is added to failedValues. So the flag really means "value missing", and its name reads as the inverse. That is the confusion I want gone.

The fix I choose is to rename the flag to valueMissing and leave its polarity alone. The other option is to flip the meaning: start it true, set it false on success, and negate the check. That would spread logic changes across several branches. It also risks missing one path, for example the attribute branch, which still builds an ImportValueItem even when the value is whitespace. A rename keeps every assignment and the final condition exactly as they are, which is what I want for a clarity-only change.

The same reasoning applies to lcid. It is filled from languageManager.TryGetLanguageIndex, either directly from a language string or after building a CultureInfo from an integer LCID and using its TwoLetterISOLanguageName. In both cases it ends up holding a language index, so I rename it to languageIndex. The Index assignment keeps its rule: use languageIndex when it is not -1, otherwise the plain index. The CultureInfo local and the parsed lcidInt do hold locale data, so those names stay. There is a comment saying failures are keyed by external key, so only the first property sharing a key is logged. That is existing behaviour, and I leave the comment and the logic untouched.

Elsewhere in the module, the export code has a similar misleading local, propChgUser, which holds a general MetaProxyProperty. It gets the same kind of rename to metaProxyProperty. Since nothing observable changes, a test should confirm that behaviour still matches. A property with no value element and no matching attribute should land in failedValues. An empty value element should too. A multivalue entry with a recognised language should produce an ImportValueItem whose Index is the language index rather than the positional index.